Two main-menu bugs. When many hosts are listed, the server list can't be scrolled far enough to reach every host. In the shop, a unit whose price exactly equals the remaining budget can't be bought, though the team can afford it.

The host list loop advances `i` by 55 for each host, but the result is never fed back into `scrollAreaHeight`. That field probably sizes the content rect passed to the scroll view. So the scrollable area doesn't grow with the list, and hosts past its end stay out of reach. The height is only known after the loop runs, so I'll store `i` in `scrollAreaHeight` just before `GUI.EndScrollView()`. The next frame's scroll view will then cover the Refresh row and every host, one frame late, which is acceptable for an immediate-mode GUI.

In the purchase path, the check is `price < budget`, which refuses a purchase that would spend the budget exactly. Changing it to `<=` allows that case. The uint subtraction from `redBudget` or `blueBudget` can reach zero but still cannot wrap, so I'll update the comment to say "within".

Tests should cover two things: buying a unit that costs the whole remaining budget, which should leave the budget at 0, and scrolling to the last host in a long list.